The entity wrapper classes in ClassEntityWrappers are full of casts that add nothing, such as casting Instance to IElement or IDiagramElement, casting a value to the type it already has, or writing (Int64)0. They make short property bodies hard to read and hide the real logic. Remove them across the wrappers without changing any behaviour.

In this wrapper, the SemanticElement setter casts value to the fully qualified EntityComponent.Entities.IElement before assigning it. IsEntityTransient, IsEntityPersistent and IsEntityDeleted each cast this.Instance to IElement before reading the flag. Since these are plain upcasts, I think Instance's declared type already exposes those members, so member lookup resolves to them directly. The value in the setter probably already converts to IElement implicitly. That should be confirmed by compiling, because a cast that was quietly narrowing would turn into a compile error. It would not change behaviour at runtime. The guard that assigns only when SemanticElement is null or differs stays as it is.

The sibling wrappers have the same clutter. These are the IDiagramElement casts around SubtypeName, GetSemanticElementAs and SemanticElement, the cast on the result of the generic UnproxyEntity, the (Int64)0 in the Id and Version getters, and an `as IAbstractSharedEdgePart` on wrappee. I'm cleaning them in the same pass. The `as` is the one to watch, because the nearby comment says a reference of the wrong runtime type is reloaded by Id. Dropping it only keeps that path working if wrappee's static type is already IAbstractSharedEdgePart, so I need to check the declaration. If an interface ever redeclares a member with `new`, removing a cast could bind to a different member, which is another reason to rebuild everything. For tests, the existing round-trip checks should keep passing unchanged. These are: set and read SemanticElement, with a repeated identical assignment and null clearing it; the lifecycle flags; Id and Version returning 0 for a null Instance; and subtype-name matching when wrappers are built.